The test project carries the same byte-building helpers in several places. The data-file tests and the serial tests each have their own copy of the routine that turns strings, numbers and byte arrays into a block, and the data-file tests also hand-write their own FT and AG settings blocks, which already match the decoder tests' settings builders in all but one field. When the settings layout changes, every copy has to be found and edited. The decoder tests' builders should be the single source for these blocks, so the files stay consistent.

Right now DecoderTests has private helpers: Block, BigEndian, StartDate, Text, and parameterised FTSettings and AGSettings. DataFileTests copies Block and BigEndian word for word and builds its own parameterless FTSettings and AGSettings inline, with the start-date seconds and padded strings written out by hand. SerialTests has a Bytes helper whose body is identical to Block. That is three copies of one lambda and two near-copies of the settings layouts.

I'll make the DecoderTests helpers internal and have the other classes delegate to them. I'm keeping the thin private wrappers (Block, BigEndian, FTSettings, AGSettings in DataFileTests, Bytes in SerialTests) rather than rewriting every call site. That keeps the change small and leaves the test bodies as they are. Once the copies are gone, System.Text is no longer needed in DataFileTests or SerialTests. Moving the helpers into a separate shared class would be tidier, but DecoderTests already owns them. Exposing them keeps one definition without adding a new file.

The mapping needs checking field by field. AGSettings(Start, true, 0, 2) reproduces the old AG block exactly: stop-when-full byte 1, wrap count 0, flow-log index 2. FTSettings(Start, 3) matches the old FT block on version 1, the meter strings, the 1.25 double and flow-log index 3. The exception is the trailing two-byte field: the old inline block wrote 0 there and the shared builder writes 7. I'll look at whether any DataFileTests assertion reads that field, or compares saved bytes against a fixed expectation. Probably nothing does, but if something does, that expectation has to move with it. The existing data-file and serial tests are the check here. They should pass unchanged, which shows the shared builders produce blocks that round-trip through save and OpenFile just as the local copies did.